When the network comes back from offline to online, GameDataDriver spawns the ReLoginTip dialog, but the local variable is named as if it were a checkpoint dialog prefab. This misleads anyone reading or extending the reconnect path. The name should match what is actually created.

In the offline-to-online branch, the code logs "无网到有网状态", loads "GameDialog/ReLoginTip" through Resources.Load, instantiates it, and resets the clone's local scale, position and euler angles. The instance is stored in a local called CheckpointDialogPrefabs. That name is wrong on three counts. It is not a checkpoint dialog. It is an instance, not a prefab. It is singular, not plural. Its capital first letter also reads like a type or field rather than a local. The likely cause is that the code was copied from a place that spawns a checkpoint dialog and the name was never updated.

I will rename the local to reLoginTip, which matches the resource it comes from, and keep every statement the same. I could also restructure the spawn code, for example by parenting the dialog or checking go for null, but that would change behaviour and belongs in a separate task. The variable is a local used only in this block, so no other code has to change. Behaviour stays exactly as it was, so a manual check still applies: switch from offline to online and confirm the dialog appears with identity transforms.